The query builder page no longer builds against the updated shared libraries: the operator listing for a field type, and some of the file's namespace imports, don't resolve anymore. It needs to compile again and still list the same comparison operators per field type.

When building the operator list for a field type, the code calls GetPossibleComparsionTypes. It then passes the returned flags value into an unqualified EnumValueAsListWithoutCombined(qboc, QueryBuilderOperatorClass.None) to split it into single operators. That helper probably now lives as an extension method on the enum value rather than somewhere this class can call directly. So I'll call it as qboc.EnumValueAsListWithoutCombined(QueryBuilderOperatorClass.None) with the same None argument, which should keep the combined flags excluded as before.

The usings for DORRATRO.DB.Filters.Query and its Nodes namespace look unused here, or no longer valid after the library update, so I'll drop them. I still need to check that nothing else in the file depends on them and that the extension method's namespace is already imported. Other files need matching fixes for the same library update. A test should pin that each field type still yields the same operator list, with no combined or None entries.